Generated entity classes call Contexts.MaintainInstances and MaintainInstancesMN with differently spelled MaintenanceMode values for the same three behaviours. This class says SetCollection, AddToCollection and RemoveFromCollection, while sibling classes say ModeReplace, ModeAdd, ModeRemove or Replace. Someone reading or writing a collection property can't tell whether these are the same operations. We want every caller to use one naming: Set, Add and Remove. Comments that mention the old names should be reworded to match. Setter, Add and Remove behaviour must stay exactly as it is for both one-to-many and many-to-many collections.

This class exposes several reference collections, and each follows the same shape: a property getter, a setter, an Add method and a Remove method. The collections are the absences where the user is Absentee, the absences where the user is Deputy, the VIP absences linked through MN_Absence_AbsencesVIP, and the rules where the user is Recipient. The setters call MaintainInstances or MaintainInstancesMN with MaintenanceMode.SetCollection. The Add methods use AddToCollection and the Remove methods use RemoveFromCollection. The comment above the Absentee setter explains that the setter replaces the whole set, while Add and Remove touch only the given items.

The problem is naming, not behaviour. Across the Clerk classes the same three modes are written in at least three ways. One class has ModeReplace, ModeAdd and ModeRemove on its Rules and VIPs members. Another uses MelvoRa.Gemini.Contexts.MaintenanceMode.Replace on its Absences setters. This class and the notification template's Images members use the *Collection spelling. So a reader has to wonder whether Replace and SetCollection differ, and anyone changing the enum or the generator has several dialects to keep in sync. I am settling on Set, Add and Remove. They are short, they match the Add and Remove suffixes of the existing methods, and they make no claim about collections that the M:N link-row case doesn't really fit.

I am renaming the SetCollection family too rather than picking an existing spelling and leaving the rest alone, and I am not adding aliases so both names compile. That would preserve exactly the ambiguity I want gone. Each call keeps its DBContext, its schema from GetRFLClassSchema(true), its member schema field and its ObjectID; only the mode value changes. The mapping is one-to-one: SetCollection becomes Set, AddToCollection becomes Add and RemoveFromCollection becomes Remove. The same holds for ModeReplace, ModeAdd, ModeRemove and Replace elsewhere.

The comments need care. The Absentee setter comment names SetCollection directly, so I will reword it to "Set mode" and keep its point that the setter replaces every absence whose Absentee is this user. The VIP comment about writes going to link rows, not to the absences themselves, names no mode, so it stays as it is. The notification template's Images setter comment has the same SetCollection wording and needs the same fix.

Beyond this class, the MaintenanceMode enum itself in Contexts has to offer Set, Add and Remove with the meanings the old names had. I still need to look at how that is declared and whether anything outside these generated classes passes the old names. In the third class the AbsencesAdd, AbsencesExternalAdd and AbsencesRetroAdd bodies need a look to see which mode name they use. A project-wide search for SetCollection, AddToCollection, RemoveFromCollection, ModeReplace, ModeAdd, ModeRemove and bare Replace on MaintenanceMode should turn up nothing once this is done. If the classes come from a template, the template must produce the new names too, or a regeneration would bring the old ones back.

Since nothing should change at runtime, tests should pin down behaviour per mode. Assigning a collection to AbsencesAbsentee leaves exactly those absences pointing at the user. AbsencesAbsenteeAdd links the given items without dropping others, and AbsencesAbsenteeRemove unlinks only the given items. For AbsencesVIP the same three checks should run against MN_Absence_AbsencesVIP link rows, and the Absence records themselves should still exist after a Set or Remove. Running the same checks on Deputy and Rules covers the remaining one-to-many paths.